The RF generator driver polls status only if the socket is already connected when the device initializes. After a later reconnect, forward power, reflected power and the other status values are never read again. The poll loop also never ends, even after the device is terminated.

Other problems: set commands sent from other threads can collide with the poll commands. The power set point read back from the generator is scaled or calibrated wrongly. The total and since-last-PM usage hours ignore the hours accumulated before the current timers started.

Polling should follow the connection state and stop cleanly, and the reported values should be correct.

Right now the initialization code builds the read thread but starts it only when IsConnected is true at that moment. Reconnect never starts it, so a generator that comes online late, or drops and returns, is never polled again. The loop is a bare while(true) and the thread is a foreground thread. Terminate only disposes the socket, so the thread keeps calling SendCmd against a disposed socket and can keep the process alive. I will always start the thread and mark it as a background thread. It will loop on a volatile termination flag that Terminate sets before disposing the socket. Inside the loop, if the socket is not connected, it sleeps QUERY_INTERVAL and checks again. I prefer this to starting the thread from Reconnect because it avoids having to track whether a thread already exists and risking two pollers. One limit remains: the flag is checked only at the top of the loop. A full cycle of eight reads with a 100 ms sleep each can still run after Terminate, so I need to check how _socket?.Write behaves once the socket is disposed.

SendCmd stores the command number in _currentCommandNumber, then builds and writes _sendData and sleeps 100 ms so the reply can arrive before the next command overwrites that state. The poll thread and any caller that sets power or switches RF both go through this path with no synchronization. A set command can therefore replace the command number while a poll reply is in flight, and the reply is then decoded as the wrong register. I will wrap the assignment, build, write and sleep in lock(_locker), so each command owns the shared state for its reply window. I still need to check what else takes _locker. If the receive path locks it, replies are simply processed after the sleep, which is acceptable. I must also confirm that no caller holding _locker waits on something the poll thread needs. Callers will now block for up to one command's 100 ms while another command is in flight.

For register 1206, the present code passes the raw value through uncalibrated, only divided by 1000, when _scEnableCalibration is true. When it is false, it calibrates the raw value and divides by 1000 afterwards. That looks inverted, and it applies calibration before converting to watts. I will convert to watts first and always pass the result to CalibrationData with false. I am assuming CalibrationData checks the enable setting itself, which I need to confirm, otherwise calibration would be applied unconditionally.

TotalDays and DaysFromLastPM are computed only from the timers, which reset at startup. I will add _total and _fromLast, which are probably the accumulated hours restored from persistence, so the figures carry over across restarts. The property names say days but the value is in hours, as the existing comment describes. I will leave the naming alone.

Tests should cover these cases:
- A device initialized while disconnected starts polling once connected.
- Polling resumes after a disconnect and reconnect.
- The thread exits after Terminate.
- A set command issued during polling is never decoded as a poll reply.
- A 1206 reply converts to the expected watts with calibration enabled and with it disabled.
- The hour counters equal the restored base plus elapsed time.